On the drawing working screen (frm_DWG_WORKING), tabbing or clicking into a text box such as the drawing number, owner, project name, equipment fields, spec, material, or the CHUL/QTY/RE boxes does not select the existing text. Users have to clear each field by hand before typing over it. Entering a field should select its text so new input replaces it.

TB_GotFocus already does what I want. It casts sender to a TextBox and calls SelectAll when Text isn't empty. Nothing calls it, though. It has no Handles clause, and I know of no AddHandler wiring, so I'll still check the designer and Load code for any. I'll declare it as the handler for GotFocus on DWG_NO, OWNER_, PROJECT_NAME, EQUIP_NO, EQUIP_NAME, DWG_SPEC, DWG_MATERIAL, JEPOOM_NO, EST_NO and the CHUL_0–3, QTY_0–3 and RE_0–3 boxes. A Handles list keeps the wiring next to the method, and the form already uses that style elsewhere. A loop over Controls would also catch containers and boxes I don't want.

Every control in the list must be a TextBox. The handler does a plain assignment from sender, so another control type would fail there. Each name also has to exist and be declared WithEvents in the designer, or the form won't compile. Empty boxes stay as they are. A test should give focus to a filled box, for example DWG_NO, and check that SelectionLength equals the text length.